Choosing a brush in the makeup game does not yet work by touch. The player cannot put a finger on a brush lying on the shelf under the face, drag it onto the face and let go. The brush should be picked up when touched, its tip should follow the finger while the finger is held down, and it should return to its place on the shelf on release. The game's tests currently choose a brush by calling into the painter directly. Once the game works by touch, they should choose and use brushes through simulated touch input, the same way a player does.

Right now the test's `Potez` helper calls `s.UzetaCetka(cetka)` directly. It then places `vrhPuder` at (100, 0, 2) and does a mouse down, a frame and a mouse up at `mis`, which defaults to the zero vector. In setup, every tip is the same transform: `vrhoviCetkeSenka` holds fourteen copies of one "VrhCetke" object, and `vrhPuder` and `vrhBrisanje` are that same object too. The powder test also calls `UzetaCetka("CetkaPuder")` itself before pressing. None of this goes through the painter's input handling, so it cannot exercise a brush being grabbed by touch.

In the painter, mouse down now checks whether the 3D-camera raycast result starts with "Cetka". If it does, the painter finds that object, remembers its position in `pocPozCetke` and calls `UzetaCetka` with that name. While the button is held, the brush is moved by the offset between `vrhCetke` and the finger, projected at the tip's screen depth. When the brush is released, it is put back at `pocPozCetke`. For this to work in the test scene, each brush has to be a real object with a collider that the raycast can hit, named after the brush. Its tip has to be a child of it, so that moving the brush carries the tip.

I am adding a small `Cetka` helper for this. It builds a button-like object with `Dugme` at some x on a shelf at y -0.9 and z 2, size 0.2, and puts a "Vrh" child slightly above it at y -0.8. The brushes sit at different x values: 99.5, 99.8, 100.1 and 100.4. That way each one has its own place and a touch lands on the intended brush. Only the glitter shadow brushes (indices 1 and 13), the removal brush and the powder brush get their own objects. The other shadow slots keep sharing "VrhCetke", because the tests only pick those four by touch.

`Potez` now presses on the named brush's screen position, moves to `mis` or to the face centre at (100, 0, 5), and releases there. So `mis` becomes a nullable screen point. Any callers that passed a world-like value probably need another look. The powder test presses on the powder brush, moves it onto the face, and checks that emission is on while the finger is held and off after release. A test should also pin down that painting still lands on the face through the dragged tip. It would be worth asserting that the brush is back at its shelf position after release.